The test helper that reads material lines from an edit window searches the form for "dv_item" and "dv_grid" and takes whichever DataGridView turns up first. That hides which grid each screen really uses, and a window holding both names, or a renamed grid, would make the test read the wrong rows without any sign. Each test call should read the grid that its screen actually shows, named by that call, so a mismatch fails loudly instead of passing by chance.

Right now `Lines(Form window, string column)` calls `window.Controls.Find` for "dv_item", appends the matches for "dv_grid", casts them to DataGridView and takes the first one. The caller never says which grid it expects. For the task item-edit window that probably resolves to `dv_item`, and for the tmproreq edit window to `dv_grid`, but only because each form happens to hold one of the two names. If a form ever holds both, the `Concat` order decides silently, and if neither exists the error is a bare `First()` failure with nothing pointing at the screen.

I'll change `Lines` to take a `DataGridView` and leave the lookup to each caller. The task item screen already has the test's `Field<DataGridView>(w, "dv_item")`, which reads the form's field directly. The tmproreq screen goes through `Ui.Find<DataGridView>(w, "dv_grid")`, the control search the test already uses elsewhere. Each call site then names its own grid. The row projection stays as it is: `pro_name`, `item_amount` formatted as `{0:0.00}`, and the requested column. The doc comment should now speak of a grid instead of a window. I'm keeping a shared helper rather than writing the projection inline twice, because both screens report lines in the same format and the test compares them.

The grid setup in the other screen, where co_yes is now bound as a bool instead of having its cell values overwritten with strings, doesn't touch this helper. What the test must pin down is that the item remarks come from `dv_item` and the stock figures come from `dv_grid`. With an explicit lookup, a missing or renamed grid fails at the lookup itself, naming the grid, instead of quietly reading the other one.